Saving a portable view whose token set has common entity attribute tokens does not pass the current session to the loader that writes those tokens. The common attribute tokens should be written with the same session context as the rest of the portable view, so their output matches the non-common tokens.

When tokenSet.CommonEntityAttributeTokens is non-null and non-empty, the code builds a separate PortableViewEntityAttributeTokenLoader. It is separate so that the list wrapper is CommonEntityAttributeTokens while the items keep the PortableViewEntityAttributeToken name, and the read path looks for that wrapper. That loader is built from only the two element names, so it gets no Session. The enclosing loader has a Session, and the token loader probably accepts one as a third argument. My fix is to pass Session through. I keep the separate loader rather than reusing the loader that writes the non-common tokens, because the distinct wrapper name is what the comment says reading depends on.

I still need to check what the token loader does when its session is null. Other constructors of that loader, in this file and elsewhere, need a look so that none is left without a session. A test should save a token set that has common attribute tokens and check two things. The CommonEntityAttributeTokens wrapper must still contain items named PortableViewEntityAttributeToken. Those items must hold whatever session-dependent data the non-common tokens hold, and a reload should give them back intact.